Calling IsPropertyChanged or HasDataChanged on an entity that has never been through AcceptChanges crashes with a NullReferenceException. Both should work at any time, and an entity that has never been accepted should report itself as changed. This matters because freshly created entities are exactly the ones callers need to save.

Today IsPropertyChanged(FamiliasColumn) and HasDataChanged compare entityData against _originalData. That snapshot is assigned only by AcceptChanges, and nothing checks it for null first. The comment even says AcceptChanges must have run. On a new or freshly loaded entity, any dirty check therefore throws instead of answering. I want a null _originalData to mean "changed", returning true from both methods before anything reads the snapshot. A brand-new entity has no baseline, so treating it as dirty makes save logic include it. I prefer that over building an empty snapshot in the constructor, which would make every field look different or not depending on defaults. In IsPropertyChanged the check sits before the switch, so even unlisted columns report true while no snapshot exists. After AcceptChanges, unlisted columns still fall through to false as before.

The same guard and comment wording go into the sibling entity classes (EPI, Almacen, ValorCampo, Turno, Mailing and the rest) so their behaviour stays consistent. Tests should cover a new entity returning true from both methods without throwing, including for an unlisted column. They should also confirm that after AcceptChanges an unmodified entity reports false and a modified column reports true.